The game client's network adaptor no longer builds against the updated CommGame2Drariria protocol library. The library has renamed the members of its skill-type and item-slot enums. Every place in NetAdaptor that sends a skill use, equips an item or reads the equipped item codes still refers to the old names. Nothing that talks to the server can ship until this is fixed. The adaptor should compile against the current library. Power swing, contact swing and auto-target skills, and the six equipment slots, must keep reaching the same server-side meanings as before.

Today the adaptor passes fully qualified members of two protocol enums. SendUseSkillPowerSwing, SendUseSkillContactSwing and SendUseSkillAutoTarget call netCore.UseSkill with SKILL_TYPE_CHANGE_POWER, SKILL_TYPE_CHANGE_CONTACT and SKILL_TYPE_AUTO_TARGET. SetupItemInfo indexes srcChar.ItemSlots with the ITEM_SLOT_ID_HELMET through ITEM_SLOT_ID_STADIUM members to read the selected item codes. The six SendEquipItem wrappers pass the same slot members to SendEquipItem. The library now uses shorter member names, so every one of these references fails to resolve.

The library is the source of truth for these names, so I will not add aliases or local constants to keep the old spellings alive. A layer like that would keep two vocabularies in use and hide later renames. I will point each call at the library's current member. For the slots the mapping is mechanical: the prefix goes, giving HELMET, GLOVE, UNIFORM, BAT, SHOES and STADIUM. For the skills the new names are not a plain prefix strip. The change-power skill becomes POWER_UP, change-contact becomes CONTACT_UP, and auto-target becomes PREDICT. PREDICT is the least obvious of the three. I still need to confirm against the library that it is the auto-target skill and not some other prediction feature.

Because ItemSlots is keyed by the enum itself, the underlying numeric values do not matter for the lookups in SetupItemInfo. For UseSkill and SendEquipItem, though, the enum value goes over the wire. If the library renumbered members as well as renaming them, a correct name is what keeps the server message right. The same reasoning means I should not replace any of these with integer casts.

The rename is not limited to this file. Elsewhere in NetAdaptor the channel entry calls, the magic-ball slot purchases and the character-slot additions also need the library's current names and entry points. Those are handled alongside. In this file, SetupItemInfo also casts game_info.ITEM_TYPE_SHOES and game_info.ITEM_TYPE_MAGIC_BALL from integers into ITEM_TYPE. Those casts will still compile whatever happened to ITEM_TYPE. I probably should check that the numeric values behind game_info's constants still line up with the library, since a silent mismatch there would return the wrong inventory lists. It is worth a look as well for any other SKILL_TYPE or ITEM_SLOT_ID references elsewhere in the project that the build will surface.

Beyond the renames, the behaviour stays as it is. Skill calls still send the selected slot as gi.selectedSlot + 1 with the count cast to uint and then wait on WaitRecv. The equip wrappers still delegate to SendEquipItem with the same charSlotID and itemCode. SetupItemInfo still logs the selected uniform and stadium codes.

A test should first confirm that the client builds against the current library. Then, with a stubbed netCore, it should pin down that each skill wrapper passes the expected SKILL_TYPE member. Power swing should send POWER_UP, contact swing CONTACT_UP, and auto-target PREDICT, each with slot gi.selectedSlot + 1 and the given count. Each equip wrapper should pass the matching ITEM_SLOT_ID. It is also worth checking that SetupItemInfo, given a character with distinct item codes in each slot, copies the helmet, glove, uniform, bat, shoes and stadium codes into the right destination fields.